When a retirement pass uses up its chunk budget, or the service is stopped partway through the chunk caches, the pass quits the whole method. Any work after the cache loop is then silently skipped. That later work should still run whenever the chunk loop ends early.

Both the periodic retire pass (the one with `budget`) and the idle flush (the one with `chunkBudget`) walk `chunkCaches` in array order. Each one checks `stopped` and the remaining budget at the top of every iteration. When either condition holds, the code currently returns from the method rather than just leaving the loop. So whatever follows the foreach only runs when every cache has been visited with budget still left. A heavy first cache can use up `MaxChunksRetiredPerPass`, and then that trailing work is skipped for that pass. It is probably some other cleanup or bookkeeping, and I still need to read it to confirm.

The smallest fix is to end the loop with a break instead of a return, in both places. The per-cache skipping stays exactly as it is, and execution falls through to the tail. I could restructure with an early-exit flag, but it would add nothing.

One edge case needs checking. After this change the tail also runs when `stopped` is set, so I must confirm that code copes with a stopped service or guards itself.

A test should fill the first cache so it uses the whole budget, then check that the post-loop work still happens in both methods.